This model file mixes hand-maintained overrides into a node class whose members otherwise come from shared or generated definitions. Its previous-name reporting and its list of objects that can reference it sit in this file. That makes the class harder to keep in step with its siblings. I want that logic kept in one place. Rename tracking and reference lookup for script-action nodes must behave exactly as they do today.

Today the nested node class just before ExecuteTutorialBlock overrides GetCustomPreviousNames. It yields PreviousScriptActionValue.PreviousName when the previous value is non-null, even if that name is null or empty, and yields nothing when the previous value is null. It also overrides GetObjectsThatCanReferenceThis. That override returns the base referrers first and then _scriptAction.AsAbstractObject when the field is set. It reads the field directly so no accessor logic runs. Similar hand-written overrides such as RuntimeChildren and Children are coming out of other widget partials at the same time, so I am dropping these two from this file. I also drop the Type alias for BridaNia.Internal.Db.Type, which I believe is no longer needed here.

Before removing the overrides, I need to confirm that equivalent behaviour is provided elsewhere for this class, probably in its other partial part. Otherwise rename handling and find-references lose the script action. The order matters: base referrers first, script action last. The field must still be read directly, not through the accessor. For the alias, I must check that nothing left in the file uses a bare Type that meant the Db type, because it would now resolve differently or fail to compile. Tests should cover both previous-name cases: a null previous value yields nothing, and a non-null one yields its name even when empty. They should also cover the referrer order, both with and without a script action set.